Nearly every test that needs a logged-in player repeats the same three steps: initialise the SDK, call LTBase_Login, and wait for the onLoginSuccess callback. Some tests also unpack the UserInfo to read the uid. One test file keeps its own private LogIn helper and another keeps a LoginWithRole helper, while the rest inline the steps. The login flow should be written in one shared place that every test uses and that hands back the uid. Then a change to how a game logs in only needs to be made once, and the tests read more clearly.

In this file a private static LogIn calls Current.Init(), then Sdk.LTBase_Login(), then Current.Take("onLoginSuccess"), and throws the callback's arguments away. Several tests call it: the role info test, the game/analytics log test, the statistics URL test, the service id test, the QR code test and the BindHuoBIGS test. Other test files write the same sequence inline. A few of them also cast Take("onLoginSuccess")[0] to UserInfo and read .uid, because they need the player's id afterwards. The duplication is the whole problem. Nothing is functionally broken.

I am putting the sequence on the shared test harness that Current points to, as a public LogIn() method. It runs Init(), calls Sdk.LTBase_Login(), takes onLoginSuccess, and returns the uid from the first argument cast to UserInfo. Returning the uid lets the tests that currently do the cast inline use it directly. Tests that don't need the uid can ignore the return value, so one method covers both kinds. I considered keeping a static helper in each test file instead. That still leaves the sequence duplicated across files, and the harness already owns Init, Take and Frames, so login belongs there too.

In this file I delete the private LogIn and point every call site at Current.LogIn(). The other files change the same way. LoginWithRole keeps its role-info step after the shared call. The tourist-device test assigns Output = Current.LogIn() and compares Input against a later Current.LogIn(). One edge case needs care. The new helper always does the [0] cast to UserInfo, which the private helper here never did. If the onLoginSuccess callback ever delivered something else as its first argument, tests that previously ignored the payload would now fail. Some other call sites already cast it, so this is probably fine. A test that calls LTBase_Login a second time after logging in must keep that second call inline, because it asserts that no further onLoginSuccess arrives.

No new behaviour is being tested. The existing tests are the check: they should pass unchanged with the helper in place, including the tourist-device test, whose uid round trip now relies on the helper's return value.